The code that builds the symbol-mapping tables in the MELRORO namespace is hard to read. Inside the lazy initializer of s_mappingByCanonical, the lookup dictionary and the loop variable have generic or meaningless names (dictionary, item3). The list-building loop next to it keeps a throwaway local (item) just to add it to the list. The code should say plainly what it holds. Behaviour has to stay exactly the same: same comparer, same first-entry-wins rule for duplicate canonical names, same entries in the same order.

Today s_mappingByCanonical is a Lazy built with ExecutionAndPublication. Its factory creates a case-insensitive dictionary (StringComparer.OrdinalIgnoreCase), walks TCSymbolMapper.s_mappingConfig.Value in registration order, and calls TryAdd with each entry's CanonicalName. TryAdd keeps the first entry when a name repeats, which matters because of the note about GetMappingIsmidAndDigits and ApplyAutoSubscribeFromMapping. The names dictionary and item3 say nothing about this. In the list-building loop, a TCSymbolMappingConfigEntry is stored in item and then added on the next line, with no other use.

I'm doing a rename-and-inline pass only. That matches the tidy-ups happening in the other files, where single-use locals turn into direct returns. The dictionary becomes byCanonicalName and the loop variable becomes entry. The constructor call goes straight into list.Add with the same arguments: name, r.ToString(), ismid, digits, autoSubscribe. I keep TryAdd and the comparer as they are. Changing either would change which entry wins or whether case variants collide, and the comment there explains what first-wins means for a later duplicate. I leave the comment about r.ToString() losing the regex options untouched. It still describes the behaviour correctly.

Nothing outside these factories needs to change, since both locals are private to their lambdas. Existing tests should still pass without edits. A test worth having, if none exists, checks two things. A lookup that differs only in case resolves to the same entry. When two entries share a canonical name, the first registered one is returned.